The .res file reader and the PE resource parser report resource sizes to the size limiter through differently named methods: an unclear `jdn` in one and `AddSize` in the other. The limiter should expose one clearly named operation that both parsers call the same way.

In ResFileReader, every non-header record reports its size through `limiter.jdn`. A record whose start or size falls outside the buffer, or whose size goes over the listed caps, reports zero and becomes an empty RecordBlock flagged `ItemFlags.jgn`. A header record that fails those checks ends the loop without reporting anything. PeResourceParser does the same accounting through `AddSize`. I am putting a single `Consume(int amount)` on the limiter's nested state type and having it forward to `Accumulate` with the stream count and the cumulative size. Then the two readers call one method, and `jdn` stops being a name nobody can explain.

I am only changing the call sites. The bounds checks, the header break and the zero-byte reporting for bad entries stay as they are. I still need to search for other callers of `jdn` or `AddSize` and look at whether those old methods can go. A test should check that a valid record adds `dataSize` to the limiter's total, that an out-of-range record adds zero, and that both readers still hit the limit at the same point.